Our shared communication layer is being reworked so that one driver process can talk to two Esatto/Arco units, each on its own serial port, instead of a single shared link. The focuser driver still uses the old single-link interface, so it no longer fits the shared code. It must keep working on the primary unit exactly as before: connect, calibration check, position, moves, temperature and setup dialog. One bug should also go: after a full disconnect, the focuser can still report itself as connected even though the port is closed.

Today the focuser driver uses the old shared layer directly. SetupDialog reads SharedResources.SharedSerial.Connected and builds MultiTab with no arguments. The Connected setter turns the single link on and off by assigning SharedResources.Connected. Every device query, such as LEDBLINKSTATUS, MOT1 STATUS, CAL_MAXPOS, ABS_POS_STEP, modname and EXT_T, goes through CmdSerial(cmd, true, false). The rotator driver is built the same way. Once SharedResources knows about a primary and a secondary unit, all of these calls are ambiguous, because none of them says which unit is meant.

The reworked SharedResources gives each unit its own port object. PrimarySerial is the one this driver uses. Opening and closing now goes through Com_SetConnected, which takes two booleans, and MultiTab now takes a boolean in its constructor. CmdSerial keeps three arguments, but read queries now pass false, true where they used to pass true, false. My reading is that one flag now selects the unit and the other marks a read request. Passing false for the unit flag keeps every call on the primary unit, so this driver's behaviour should not change. I still need to check the final signature so that I do not swap the two meanings. Set commands elsewhere, such as set*ARCO*1 in the rotator, still pass false, false.

I could add a device field to Focuser and pass it everywhere, but no driver in the project needs the secondary unit yet. The shared tests drive it directly through SharedResources. Hard-coding the primary selector in each call keeps this step mechanical and easy to review. A per-instance selector can come later without touching this code again. Keeping SharedResources.Connected as a compatibility property for the primary unit would also be possible. I prefer moving to Com_SetConnected, so that every call site states which port it means and none silently picks one.

The disconnect path is the real behaviour change. Before, the else branch of the Connected setter closed the link and left isFocuserConnected as it was, so the flag could disagree with a closed port. The new Com_SetConnected(false, false) should clear both the focuser and the rotator flags of the primary unit when it closes the port. I will rewrite the comment to say that. I must confirm this happens inside SharedResources, because this setter does not clear the flag itself on that path. The calibration branch still clears isFocuserConnected explicitly before closing, which is harmless.

Some edge cases stay as they are. IsFocuCalib still runs before the driver flag is set, so it must not go through CheckConnected. It relies on the link being opened just before it. Any reply to the calibration query that lacks "calrestart_" still counts as calibrated. IsMoving still treats everything except "STOP" as moving, and MaxIncrement and Position still parse without guards. The rotator's connect, calibration, range and ARCO-enable paths need the same edits, and the rename of parseJData to ParseJData has to be applied there as well.

Tests should pin down the following. A client can connect a Focuser on the primary unit, read position, MaxStep, StepSize and Temperature, then move, halt and disconnect. After disconnecting, Connected reads false, PrimarySerial is closed and Position throws NotConnectedException. Reconnecting through Link returns the halted position. Separately, a unit that replies with calrestart_ to LEDBLINKSTATUS must warn the user and leave the focuser disconnected.